The form designer uses throwaway local names: `tempGate` for the EHR gate, and in related code `cs`, `t` and `v`. They make the composition-loading and text-constraint logic hard to read and review. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is, so later maintainers can follow the code.

In this method, the property `EhrGate` is copied into a local called `tempGate`. That local is then used to check `ContextCompositions`, to build the AQL string from `CurrentEhr`, to create the "VersionByUid" query and to call `ExecuteAndRetrieveCompositions`. Nothing about it is temporary, so the prefix misleads. The plain name `gate` says what it holds. I keep the local rather than reading the `EhrGate` property on every line, so the gate is fetched once, as it is now. The early return on a quote in `versionUidValue`, the query text, the `catch` that calls `LogOut()`, and the event raised afterwards all stay unchanged.

The text-control mapping code gets the same treatment. `cs` becomes `stringConstraint`, `t` becomes `codedText` and `v` becomes `firstCodedText`, and the existing comments about `list_openSpecified` and the first item's terminology remain. This is a pure rename. Existing tests should pass unchanged, and no new test is needed beyond confirming the build. I should also search for any other leftover short names in these files.